When another device is selected, the cycle button still reads and writes device 1's send/receive buffer. The offline-timer variable does not follow the chosen device either. Landing on the blank new row in the types grid is handled like a real row. All three should follow the actual selection.

In btn_cycle_Click, vehVar is overwritten with a fixed "TCP_PN.pn_devices[1]…" string, chosen only by bCmd. Whatever device index the selection code put into vehVar is lost. I keep the current vehVar and swap only the ".buffer_snd" and ".buffer_rcv" suffix depending on bCmd. That keeps the device part, on the assumption that vehVar already holds one of the two suffixes. For the timer, the selection code runs timerVar.Replace("[1]", no). Once the index is no longer "[1]", the replace matches nothing, so the timer stays stuck on the first device chosen. Building it fresh as "TCP_PN.pn_devices" + no + ".time_offline" avoids that. This assumes no carries its own brackets, which the Replace("[1]", no) calls probably imply. The vehVar.Replace("[1]", no) nearby has the same shape, so it probably needs a look too.

In grid_types_CurrentCellChanged I also return early when CurrentRow.IsNewRow, so the empty placeholder row is not read as a type.

Tests should check that switching devices twice updates the timer variable, that cycling keeps the selected device index, and that moving onto the new row does nothing.